In the host, keyboard input never reaches the game's own input handling. InputSystemManager's On<Action> handlers are never called, and nothing routes input to the UI. As a result, the debug console cannot be opened with its toggle key, nothing can be typed into it, and it cannot be closed and reopened. Scripted runs therefore cannot drive any menu or console behaviour through real key presses.

Pressing the backquote key should open the console. A typed line followed by Enter should be submitted and answered. Pressing the toggle again should close the console, and pressing it once more should reopen it, just as in the game.

The host builds the scene's root objects from a list of specs of the form "Name=Component+Component#Tag". Today InputSystemManager is created alone. No PlayerInput sits beside it, and no EventSystem exists anywhere. InputSystemManager's handlers are named On<Action>, which suggests they expect PlayerInput's message dispatch. Without a PlayerInput, the host's key command drives the input devices but no handler ever runs. Without an EventSystem and an Input System UI module, no TMP input field can be selected or submitted. That is why the console cannot open, take text or close.

The fix starts in the root list. The InputSystemManager entry becomes "InputSystemManager+PlayerInput", and a new "EventSystem+InputSystemUIInputModule" root is added. PlayerInput also needs its default action map set to UI. The handler comments say this is the map InputSystemManager leaves on, and it carries the E_UIKEY actions and the console's toggle. Keeping UI as the default map also means the toggle keeps working after the console's own map is switched off.

There is currently no place to give a root component values. Set only covers fields of holder types, keyed as "TYPE.field". I'll extend Set so that a bare type name applies "field=value;..." to that component on every root where it is created. Plain type names contain no dot, so they cannot collide with the existing holder keys. In the root-building loop, right after AddComponent, I'll look up names[i] in Set and call Loader.Apply on the component. Apply is private static today, so it has to become public. Apply's return value is the active flag, which matters only for holder objects, so I'll ignore it here. One thing still needs a look: whether m_DefaultActionMap is applied before PlayerInput enables its actions, given that AddComponent may run OnEnable straight away on an active object.

The second issue is default assets. For components outside the game assembly, every null Object field is filled with a fresh Assets.Default(type) lookup. Both PlayerInput and the UI input module probably hold an InputActionAsset field. If each gets its own instance, switching maps on one would not be seen by the other. In the real scenes, every field that points at the same asset file refers to one object. So I'll route these lookups through a small DefaultAsset helper that caches the result in the existing placeholders dictionary under (type, false). The cache only records a hit. When Assets.Default returns nothing, the helper returns null and stores nothing, so a later lookup can still succeed.

Other pieces have to move with this. The host's command loop needs a "type" command that appends text to the selected TMP_InputField, since only the EventSystem makes a field selectable. It should print a clear message when nothing is selected, and the help line should list the new command. The Set comment also needs updating to describe the new root-component form.

A test should go through the main menu and then press Backquote. It should type "help", press Enter and read the console's output text, expecting the "Command \"help\" not found." answer, because a player build registers no commands. It should then toggle twice more. DebugConsoleManager.get_IsActive must return True, False, True in that order, and no exception should appear in the output. The final reopen is what proves the UI map stayed on.